Loading combination attacks fails with the current data format. The loader expects numbered per-table assets plus a separate combination set asset, and decodes them through a shared unpacker. The data now carries every combination attack and the combination set inside the header itself. The loader needs to read attacks and the set straight from the header so that the combination attack table and set data are filled again. The duplicate-id behaviour should stay as it is today.

Right now the loader unpacks t_CombinationAttackHeader and registers unpack functions for t_CombinationAttack and t_CombinationSet with ListByteUnpaker. It then loads one "table" + suffix asset for each entry in m_aCombinationAttack, appends "combinationSetTable", and unpacks all of them in a coroutine. After that it pulls the typed items back out of UnpackedItems. The header has changed shape: it now holds m_aData with every attack and a single m_combinationSet. The separate assets are probably gone, so the current path cannot work. Other loaders seem to be moving the same way, reading rows directly off their headers instead of going through ListByteUnpaker.

I'll take attacks from header.m_aData and wrap m_combinationSet in a one-element array, so the existing ForEach over sets keeps its shape. The extra coroutine yield goes away. I also stop going through the global unpacker state, which means nothing left over in UnpackedItems from another loader can leak in. Duplicate semantics stay as before: ToDictionary throws on a repeated m_mId, and SetDataIgnoringDuplicateSetTypeId still drops repeated set pairs, although with one set that path is hardly exercised. Whether m_combinationSet can be null needs a look, because CombinationSetSrc would then get null. A test should load a header containing several attacks and a set. It should check that table has one entry per attack and that the set is registered, and that a duplicate m_mId still throws.